CurveTest no longer compiles because it relies on list-mapping and vector-conversion helpers that the project probably no longer provides. It should build again using only standard .NET and Unity APIs, while still producing the same world-space curve points and the same 2D checkpoint list.

CurveTest builds its curve from `_checkpoints`, a `List<Vector3>`. It offsets each entry by `transform.position` before calling `getCurvePoints`. In `Init` it fills `_checkpoints` through `FillPath` and then copies them into `checkpoints` as 2D values. Both steps go through `.map(...)`, and the second also uses `.toVector2()`. These look like custom extensions, probably from the utility namespaces other files are dropping, so this script breaks with them.

`List<T>.ConvertAll` already returns a new, typed list, so it replaces `map` one-for-one. It keeps the element types: `Vector3` for `poses`, and `Vector2` for `checkpoints`, which I expect is a `List<Vector2>`. I should confirm that field's type. For the conversion, a `(Vector2)` cast, which uses Unity's implicit conversion from `Vector3`, drops z, which is presumably what `toVector2` did. I prefer that to writing a local helper. A test should check that `checkpoints` keeps the x/y of each `_checkpoints` entry in order, and that the line renderer's `positionCount` still equals `_path.Count`.